Passing a whole NLog configuration to the wrapper manager silently drops its targets and rules. For example, an `<nlog>` element whose targets sit inside a `<targets>` block adds nothing, even though the call appears to succeed. Loggers inside a `<rules>` block are lost the same way. Users should be able to hand over a complete configuration element and have its targets and logger rules picked up, not only bare target or logger children.

Today, when the configuration element has children, both the rules and the targets paths iterate only `configuration.Elements(...)`. That takes just the direct `logger` or `target` children. A full `<nlog>` document keeps them one level deeper, under `<rules>` and `<targets>`, so nothing matches and the documents are built empty. The existing comment on the targets path even admits that a nested targets block yields no targets. The childless branch, where the element must itself be a single logger or target, is fine, and I leave it alone.

I could recurse with `Descendants(ELEMENT_NAME_TARGET)`, but that would also catch any `target` element nested inside a wrapper target and add it twice, once as a child of its wrapper and once on its own. Instead I concatenate the direct children with the matching children of any `targets` or `rules` descendant, and do the same for loggers with `ELEMENT_NAME_RULES`. This keeps the direct-child behaviour and reaches the standard layout.

Matching stays exact-case. A `<targets>` nested inside another `<targets>` would have its children taken, which seems acceptable. I'll update both comments. A test should pass `<nlog><targets><target name='nested' type='Memory'/></targets></nlog>` to `AddTargets`, expect true, and find the target by name in the live configuration. It should reset the configuration afterwards.